Some bars in our free-form models have no fitting role. There is no way to mark a bar as a shear member or as an arch, so they fall under "Outro" or get a misleading label. Both roles should be selectable so that those bars are identified correctly.

The role enum PapelLivre covers Outro, Pilar, Viga, Banzo, Diagonal, Montante, Terca, Caibro, Ripa, Travessa, Tirante and Contraventamento. A model that builds a shear member or a curved arch has to borrow one of these or fall back to Outro. I'll add Cortante and Arco at the end of the enum. Appending keeps the numeric values of the existing members unchanged, so anything that stores or compares roles by integer probably still reads the old ones correctly. Outro stays at 0 and remains the default.

Other code probably switches over PapelLivre, for example to label roles, pick defaults or decide how a role is checked. Each of those switches needs a look so the new members don't silently drop into a fallback branch. The prefab models are being touched anyway for the BarraLivre(0, 0) constructor and the parameter renames (Opcoes, Dica), and they don't use the new roles. A test should confirm that Cortante and Arco round-trip wherever roles are persisted or displayed, and that existing values still map to the same members.